The two routines that pack pixel pairs into 32-bit words name their intermediate bytes Rot, Gruen1, Gruen2 and Blau ("red", "green 1", "green 2", "blue"). This misleads anyone reading the code. Each value is really one byte of an RGB565 word, and two pixels are packed per word. The comments in the first routine already say so. I want these variables to carry names that match what they hold, in both places where the packing happens. Then the code reads correctly and no one "fixes" it under a false color-channel assumption. The behavior must not change.

Both conversion routines read two horizontally adjacent pixels from IconQuell. For each pixel they compute two bytes. The first is (r & 0xF8) plus (g & 0xE0) / 0x20, which is the five red bits followed by the top three green bits. The second is (g & 0x1C) * 0x08 plus (b & 0xF8) / 0x08, which is the lower three green bits shifted up, followed by the five blue bits. Together those two bytes form the high and low halves of one RGB565 value. The four bytes are then assembled into Farbe as byte1 << 24, byte2 << 16, byte3 << 8, byte4. That gives the first pixel in the upper 16 bits and the second pixel in the lower 16 bits.

The problem is purely naming. Rot suggests a red channel, but it holds red plus some green. Gruen1 holds green and blue. Gruen2 is the second pixel's red and green. Blau is the second pixel's green and blue. Someone reading Farbe = Rot * 0x01000000 + ... could easily assume a four-channel layout such as RGBA or RGGB. They might then try to "correct" the shifts or the masks. The comments in the first routine describe the high and low byte correctly, so the names contradict the comments beside them.

I'll rename the four bytes to HighByte1, LowByte1, HighByte2 and LowByte2. The number says which pixel of the pair the byte belongs to, and High or Low says which half of that pixel's 16-bit word it is. I considered a larger refactor: factor the per-pixel packing into a helper that returns a ushort, then combine two of those. The code itself suggests this, since the same two expressions appear four times across the two routines. That would change the structure, though, and I want this step to be a behavior-neutral rename that is easy to review. Extracting a helper can come later. I'm keeping the existing arithmetic exactly, including the division-based shifts and the (uint) cast, so the produced values stay bit-identical.

Both the routine around line 305 and the one around line 1158 declare the same four locals and use them the same way, so both need the rename. Otherwise the naming would be inconsistent between them. These are local variables, so nothing outside the methods depends on the names. I should still search the file for any other use of Rot, Gruen1, Gruen2 or Blau, for example a third copy of this loop or a debug output. The German naming elsewhere (Farbe, Wert, testBild) stays as it is; I'm only fixing names that describe the contents wrongly.

A test should pin the packing itself. Take a two-pixel bitmap with distinct known colors, for instance pure red (255,0,0) next to pure blue (0,0,255). Check that the resulting uint is 0xF800001F, with the first pixel in the upper half and the second in the lower. A second case with a mid-green such as (0,0xFC,0) checks that the green bits are split across the high and low byte correctly, which should give 0x07E0 per pixel. Running this before and after the rename should produce identical values in both routines.